The cover editor (表紙編集) does not build. Code in the forms and property handling uses enumeration names that the shared declarations do not define: extra property indexes, item kinds belonging to the other estimate products, tool and display modes, edge-handle bits, and the line-style, alignment and line-direction values. Until those names exist with the right numbers, nothing compiles and the new job tests cannot start the program. I want the missing names declared so the project builds, and so that saved styles, undo/copy and hit-testing keep their current numeric meaning.

Today the enum module defines the property indexes up to eCovPropEnd, item kinds up to the sentinel eEnd = 100, the estimate kinds up to eUke, and tool buttons up to eEnd = 9. It has no border-style, alignment, line-direction or edge-handle enumerations. Callers elsewhere refer to names such as ePrintText, eFrameColor, eAll and eSelect, and those references have nowhere to resolve. The fix is to declare them here and give each one the value its callers already assume.

Six of the missing names are other names for values that already exist, not new slots. The text-valued property names go onto eFont and eData. The comment says undo and copy keep these properties as text, so the aliases land on indexes that already take that path. eSelect is ePointer. eAll is eMitumori, because S_DATA5 11 comes before 12 to 16. genumDispMode.eNormal is genumWorkMode.eDesign. New distinct numbers would create indexes that no Select Case or array sized by eCovPropEnd handles, so aliasing is the safer choice. One thing I still need to check is any Select Case that lists both an alias and its target. VB takes the first matching Case, so the second arm would silently never run.

The item kinds of the other estimate products need the opposite treatment. They must never match a real item, so I number them 901 to 913, past 899 and well above eEnd = 100. A comparison against one of them is then simply false, and no stored 種別 value is reinterpreted. The plain value enums follow the numbers the code already uses. LineStyle runs 0 to 4 (solid, dash, dot, dash-dot, dash-dot-dot), with null at 5 and inside-solid at 6. Align runs 0 to 3 for left, right, center and even. A line's direction is 0 or otherwise. A line item's Flg is 2, with 3 for a box. The edge-handle bits are 2 for top-left and 32 for bottom-right, with the central value (477) covering all the other bits from 1 to 256, matching what FormTop.ShowEdge probably tests.

Alongside this, ClassComboBoxItem moves from Friend to Public so the test project can reach it. The tests should pin down the behaviour: a style loads with its 12 items, and a saved item's X1 round-trips through 印刷. Adding text, line, rectangle and DB-text items gives kinds 99, 0, 0 and 6, with Flg 2 for the line and 3 for the rectangle. That Flg check confirms the line value of 2. Undo and copy of font and data properties should keep working unchanged.